The controllers are full of casts that convert a value to the type it already has, for example casting `displayPage` to `DisplayPage` in `ProcessRequest`. They add noise and hide the real conversions. I want them gone across the controllers, with no change in behavior.

In `ProcessRequest` the parameter `displayPage` is already declared as `DisplayPage`. Even so, the switch and the `CustomerNewUpdate` check both cast it with `(DisplayPage)displayPage`. That cast converts nothing and makes a reader wonder whether the value arrives as an int. The same pattern runs through the other controllers. There are `(string)` casts on string model properties, `(short)` casts on values the surrounding code treats as short, and `(List<SelectListItem>)` casts on the result of `ToSelectListItems()`. I'm removing only the casts that are redundant, so overload resolution and results stay the same.

I'm leaving the narrowing casts that still matter, such as `(short)Constants.AppUtil.NEG_ONE`. Those do real work, so stripping every cast mechanically would be wrong. Each removal has to compile without the cast. Compiling alone does not prove the types already matched, since an implicit conversion could still apply. No new test is needed. The existing behavior of `ProcessRequest` is the thing to keep pinned: each `DisplayPage` case routes to the same handler, an unlisted page still returns null, and `CustomerNewUpdate` with a blank `id` still goes to `HandleCustomerDetail`.